The measuring code compares recorder writer types and file types against format names kept in a generic Constants class. The measuring-specific format names should come from one measuring-level source, so every recorder and file-type check shares the same spellings and the code stops depending on that class.

Right now the data logger factory in the DataManager namespace picks a logger by comparing recorderResultWriter.Type with Constants.FileFormatMemory and Constants.FileFormatMdf4 using ==. It returns a MemoryDataLogger for the memory type and goes down the MDF4 path for the other. For anything else it throws a VeriStandException whose UnsupportedType message lists both names. The measuring file-type setter and the loader read the same MDF4 name from Constants. I am moving all of these to MeasuringCommon.MemoryStorage and MeasuringCommon.Mdf4FileType, so the factory, the setter and the loader share one source. The other file also needs its using directives cleaned up. Other users of the Constants format fields probably need a look too.

The factory comparisons stay exact and case-sensitive, unlike the setter, which ignores case and then upper-cases the value. I'm keeping that behaviour unchanged here. It only works if the new values spell the names exactly as the old ones did. If the spelling drifts, valid writer types start falling through to the exception. A test should check that each type picks its logger, and that an unknown type throws with both names in the message.